When I close a workbook with unsaved changes, answer Yes to the save prompt and choose PDF in the Save As window, the PDF is written but the workbook itself is not saved. The close then goes ahead as if it had been, and my changes are lost. A PDF is only an exported copy. In that case I should be asked about saving again, and if I cancel, the workbook should stay open with its changes.

The close path probably treats any positive result from the Save As window as "saved" and lets the close continue, even when the chosen format is a fixed-format export such as PDF. Writing a PDF does not clear the workbook's dirty state, so wb.Saved stays false. The user still ends up losing work. The fix belongs in the close and save handling. It should recognise a fixed-format result, write the export, and then loop back to the save prompt rather than finish the close. I still need to look at exactly where that decision lives.

To cover this, the fake view has to be scriptable. ShowMessageBoxCancel currently always returns NO and ShowExcelSaveWindow returns null. I will back the first with a queue of answers that falls back to NO once it is empty, so existing tests keep their behaviour. The second will return a settable result. The test edits a saved workbook, then queues Yes followed by Cancel. It returns a PDF path with xlTypePDF from Save As and closes. It should assert three things: the PDF file exists, wb.Saved is still false, and ObmeVoApp.App.FindWorkbook still finds the workbook. Together these show the export happened, the workbook was not marked saved, and the second prompt's Cancel kept it open.